Two test classes, CsPartsTests and FoundationTests, each carry their own private copy of the same reflection helper. It invokes a control's protected On… handler to simulate input such as a paint, a mouse press, a scroll, a focus leave or a drag-and-drop. Duplicated code like this drifts apart, and every new test class that needs simulated input would have to copy it again. The helper should live once in the shared test utilities, and all existing tests should keep passing unchanged in behaviour.

Right now CsPartsTests and FoundationTests each declare a static Raise(Control, string, EventArgs). The two are identical. Each looks up a non-public instance method by name, with the exact runtime type of the event args as its parameter type, and invokes it on the control. The tests use it to drive OnPaint, OnMouseDown, OnMouseMove, OnScroll, OnLeave, OnDragEnter and OnDragDrop without real window input. Often the call is wrapped in Ui.Modal so the message boxes it triggers get captured.

The shared internal static class Ui already holds Run, Modal, Shows and Find, so it is the natural home. I'll move the method there as a public static member with a short doc comment, keep its body exactly as it is, and delete both local copies. I prefer this over a common base class for the tests because every other helper here is already reached through Ui. Ui will need System.Reflection in its usings for BindingFlags. Both test classes may still import System.Reflection. They may no longer use it, so I should check whether the imports can go.

One quirk carries over as is. The lookup passes e.GetType() as the parameter type, and the default binder accepts any method whose declared parameter type is assignable from it, PaintEventArgs for OnPaint for example. A subclass would still let GetMethod find the handler. All current callers pass exact types, so I'm not changing that here. No new test is needed. The existing paint, mouse, scroll, leave and drag assertions, now calling Ui.Raise, show the move kept behaviour intact.